In TaskGUI, the nested loop that finds which mission owns the current mission step names its inner loop variable `key2`. Next to the outer `key`, that name does not say it iterates step ids, so the lookup is harder to read than it should be. Rename it so the code says what it holds, with no change in behaviour.

The outer loop walks the keys of `MissionController.Instance.missions`, and the inner loop walks each mission's `steps.Keys`. It compares each step key's `ToLong()` with `TaskController.Instance.currentMission.Id.ToLong()`. On a match it fetches the owning mission with `TryGetValue(key, ...)` and uses its `imagePic` in place of a portrait. The inner variable is called `key2`, which says nothing. Because `key` is the mission id used in the `TryGetValue` call, it is easy to confuse the two and look up the wrong dictionary. I will rename it to `stepKey` so the step-versus-mission distinction is clear at the comparison.

This is a local rename only. The variable is used just in the loop header and the comparison, so no other code needs to change, and the logic stays exactly as it is. I am leaving the outer `key` and the surrounding structure alone to keep this small. No new test is needed. Existing behaviour, where the mission picture is shown when a step id matches, should pass unchanged.